When a page fails to load in the web view tab, the "page load failed" message never goes away. Even after the user hits Reload and the page loads, the message stays. Reloading should clear the earlier failure, so the message only shows while a failure is current.

Right now `ReloadCommand` is an empty action that only signals the view. Nothing in this view model ever sets `HasPageLoadFailed` back to false. The `pageLoadFailed` stream filters with `WhereIsTrue()`, so it can only produce the failure text and never an empty string. That stream is merged with the network stream, so only a later network change can clear the message. A successful reload cannot.

I'll have `ReloadCommand` set `HasPageLoadFailed = false`. I'll also change the stream to `SkipWhile(x => !x)` and map true to `Translations.webview_tab_page_load_failed` and false to `string.Empty`. The skip keeps the initial false from `WhenAnyValue` from emitting an empty message that would override the network stream's initial value at startup. After the first failure, a reset emits the empty string and clears the message. If the reload fails again, the view probably sets the flag back to true, and the message returns.

A test should check several things. The initial false produces no message. Setting the flag true shows the failure text. Running `ReloadCommand` afterwards resets the flag and clears the text.